The COM interop interface declarations in Interop.TorbeRel pass their TypeLibType flag values through an explicit (short) cast. The values are plain constants, so the cast only adds noise. The attributes across these interop files should be written in one simpler, consistent style.

Every interface here, including IObreVanDiagramWizardWrapper and IObreVanFileGroup, has a TypeLibType attribute whose argument carries a redundant (short) cast, for example (short) 0x10c0 or (short) 0x1040. TypeLibTypeAttribute has a constructor taking TypeLibTypeFlags and one taking short. A bare integer literal that fits, such as 0x10c0 (4288) or 0x1040, converts implicitly to short, so the cast changes nothing in overload choice or emitted metadata. Removing it keeps the compiled flag values the same and makes the declarations easier to read.

I'm only dropping the cast. I keep the hex or decimal literals as they are and don't switch to named TypeLibTypeFlags, so each edit is trivial and the values can't drift. The sibling files, including the one written with ((short)(4288)) and the class declaration using 0x2, get the same treatment so the style is uniform. What needs checking is that every literal fits in a short and the project still builds. The reflected TypeLibType value on these interfaces should stay the same.